The plugin watchdog does not survive a reload. Once Decharger stops it, loading the plugins again does not bring it back, so plugins that run past their maximum execution time are no longer stopped. It can also quit at once if it starts before any plugin is in the list. The watchdog should run whenever plugins are loaded and should stop only when asked to.

Right now f_Tache_Nettoyage returns at once if _lstPlugins is empty when it starts. Each pass sleeps with Thread.Sleep(1000), so a stop request has to wait for the sleep to end. It also enumerates _lstPlugins directly while loading or unloading may change the list, which probably risks a "collection modified" exception. Decharger stops the task, and the loading path shown never creates a new one. After an unload and reload, the time limit is never enforced again. The empty-list check is the wrong test for whether the watchdog should run. Cancellation is the real signal.

In the loading method, just before the final return true, I'll recreate the task only when _tskNettoyage is null. That needs a new CancellationTokenSource and _clsToken each time, because a cancelled source can't be reused. This assumes Decharger sets _tskNettoyage to null when it cancels, which I need to check. In the loop I'll wait on _clsToken.WaitHandle.WaitOne(1000) so cancellation wakes it at once. I'll iterate over _lstPlugins.ToArray() to get a snapshot of the list. A test should load, unload and reload, then check that an overrunning plugin is still stopped. It should also check that the task ends promptly on cancel.